In the social-buttons layout code, the Instagram button and the row's position and alignment settings are applied to a container found by a hard-coded chain of child-index lookups from the view's root. If the hierarchy shifts, the wrong object is changed or a lookup fails. These settings should follow whatever row the Facebook button actually sits in.

At present, the code walks `transform.GetChild(0).GetChild(0).GetChild(0).GetChild(0)` again and again. It does this first to reparent `_discordButton` and `_facebookButton`. It then does it again to move `_instagramButton` there when its parent is still `parent`, and twice more to set that container's `RectTransform.localPosition` to (-15, 0, 0) and its `HorizontalLayoutGroup.childAlignment` to MiddleLeft. Repeating the path means every later step silently relies on it still resolving to the same row the Facebook button was just put into. The intent is clearly "the row Facebook is in", so I want the code to say that directly.

Right after `_facebookButton` is reparented, I take its parent once into a local `row` and use it for the Instagram move and both settings. Deriving it from the button rather than re-walking indices ties the later steps to the real target, and the resolution happens once. I leave the Discord and Facebook reparenting lines, the `_vkButton` activation and the parent-destroy step that follows untouched. A test should check that Instagram, Facebook and Discord end up as siblings under one row, and that this row gets the -15 offset and MiddleLeft alignment.